Resolving `IAppCache` in the guest screen plugin's container is unreliable. Autofac is left to pick one of `CachingService`'s constructors, which can fail or bind to an unintended shared default cache. The plugin should get one cache instance that it owns and that is built predictably.

Today `GuestScreenPlugin` registers `CachingService` by type as a single instance. Autofac then chooses a constructor on its own. `CachingService` has several constructors, probably a parameterless one plus overloads that take a cache provider directly, lazily or through a factory. Nothing in this container registers `ICacheProvider`, so the choice depends on Autofac's constructor selection and its implicit relationship types. The likely outcomes are an ambiguous or failed resolution, or the parameterless path, which may fall back to a default cache shared process-wide. Plugins probably should not share that cache.

Adding an `ICacheProvider` registration would still leave constructor selection implicit. I would rather build the instance myself: a `CachingService` over a `MemoryCacheProvider` wrapping a fresh `MemoryCache`, registered with `RegisterInstance`. That keeps it a singleton with no reflection-based choice, and it needs the `LazyCache.Providers` and `Microsoft.Extensions.Caching.Memory` usings. A test should check that resolving `IAppCache` succeeds and returns the same instance each time.